The print preview form keeps the number of pages from the last render in a field named curPage. The name suggests the page the user is currently viewing, which it is not. The field is reset when printing begins, counted up once per printed page, and then used to enable the Forward button and to show "Page X of Y" in the status bar. Anyone reading the Forward check could mistake it for a current-page comparison. The name should say what the field holds. Behaviour must stay exactly the same.

Today printDocument_BeginPrint sets curPage to zero and printDocument_PrintPage increments it once per page. By the end of a render, for the preview or the printer, the field equals the number of pages produced. The toolbar update routine then enables Forward when printPreviewControl1.StartPage plus curControlColumns is less than that value, and writes "Page {0} of {1}" with StartPage+1 as the first argument and the field as the second. The current page in this form is StartPage, not this field. So the name curPage is misleading, and the comments already have to explain that it "holds the page count of the last render". I am renaming it to pageCount and updating the comments that mention it by name. That makes the comparison read as the bound check it really is.

I am renaming rather than adding a separate counter or reading a count from the preview control. The field already has the right lifecycle, and its reset in BeginPrint is meant for both preview and printer runs. A new mechanism would only add risk to something that already works. The edge cases stay as they are: before any render the count is zero, so Forward stays disabled. The worked example in the comment also still holds: 10 pages and 2 columns give StartPage 7 enabled and StartPage 8 disabled.

While I am in the zoom handler, the explicit cast to double on zoom[tool.SelectedIndex] looks redundant. That only holds if the zoom array's element type is already double, and I need to confirm that before dropping the cast. The field is private, so nothing outside this class should reference it. No new tests are needed beyond checking that Forward enablement and the status text still match the rendered page count.